The data-table loaders split pipe-style strings into arrays. Each loop parses a token into a throwaway local and then assigns that local to the array slot on the next line. In this loader, those locals also sit at a different indent from the assignment beneath them, so the loops read unevenly. The same pattern repeats across several sibling loaders. I want these loops tidied so that each element is parsed and stored in one plain statement, with consistent indentation. Parsing behaviour must stay exactly the same, including which inputs throw and how the boolean flags read.

In this loader, every split-array field goes through the same steps. If the column isn't null, the loader reads the string, splits it, allocates an array of the token count, and fills it in a loop. Inside the loop, a local `val` holds `int.Parse` of the token, and the next line stores `val` into the slot. That happens for RewItemIdArray, RewItemValueArray, RareItemIdArray, RareItemValueArray and RareItemRateArray. RareItemUIShowArray follows the same shape, except its `val` is a bool from comparing the parsed int against zero. The local declarations sit one tab shallower than the assignments, so the loop bodies look ragged. The local does nothing except add a line and a name.

My fix is to fold each pair into one assignment: the slot gets the parse expression directly. I considered pulling a shared helper to parse a split string into an int array, since the same block repeats five times here and again in the other loaders. I'm holding back because every loader spells the block slightly differently, with different separators, null checks and counters. A helper would change the structure and the exception surface across many files. Inlining the local keeps the edit mechanical, so it's easy to check by eye.

The edge cases all come from `int.Parse`, and inlining doesn't change them. A non-numeric or empty token still throws from the same call. The expression order stays the same: parse, then store. A throw leaves the array partly filled, just as it does now. For RareItemUIShowArray, the comment above the loop promises that any nonzero integer reads as true and that a non-numeric token throws. I'll keep the same ternary, only dropping the redundant trailing space and the local, so the comment stays accurate and stays put. The null checks and the other column reads around these loops don't change.

The sibling loaders carry the same pattern under other local names: `s`, `temp`, `_value`, `value`, `number` and `bool0`. I'll apply the same inlining there so the codebase stays uniform. That includes the string-array case for NpcAnimArray, where the local was just a copy of the token. I'll leave the odd `string.Empty; ;` double semicolons alone, because they aren't part of this tidy-up.

A test should load a row whose fields hold several tokens and check every element of each int array. It should also feed "0|1|2" into RareItemUIShowArray and expect false, true, true. A third case should check that a non-numeric token still raises a format exception instead of yielding a default value. Running the same fixtures before and after should give identical results.